In the language editor, the file list is supposed to show only bare file names, such as "Other.xml". On systems where paths use "/", the whole path shows up instead. The editor also has no translatable text for the message that a file is not a language definition of this program.

To list a language file, the code now keeps everything after the last "\\" in langFile. When the path uses forward slashes, as it does under mono on Linux, LastIndexOf returns -1 and Substring(0) hands back the full path. cmbLangFilename then gets the whole path. The handlers cmbLangFilename_SelectedIndexChanged and butSave_Click put the lang folder back in front of that entry, so the path probably ends up doubled. I could hand-search for both separator characters, but System.IO.Path.GetFileName already handles whatever the platform's separators are, so I'll use that.

The editor's translation list also lacks an msgErrLangDef row with the text "is not a language definition of this program." I'll add it next to the other message rows, before UseLanguageDefinition runs, because that method indexes the columns. I still need to check where msgErrLangDef is used when files are rejected. A test should write a valid Other.xml into the lang folder and assert that the combo lists exactly "Other.xml". It should then save a translation and check that the saved file lands in the lang folder.